When a scan is completed on the barcode scan page and the scan record fails to reach the web API, the failure is only written to the console. The page still clears the three entry fields as if the save worked. The operator loses the scan without knowing it. On a failed save, the page should tell the operator and keep the fields so the scan can be sent again.

Right now `SaveScanData` is `async void`. It builds a `ScanData` from the entry fields and then awaits `scanHistoryClientService.AddScanHistory`. That call catches every exception, including the one it throws itself on a non-success status, writes the message to the console, and returns nothing. The completion handler calls `SaveScanData` without awaiting it, then clears `EntrySourceIngredientCode`, `EntrySourceLotNumber` and `EntryTargetInredientCode`. The clearing only works because the record is built before the first await. So the page has no way to learn the outcome. I could let the service rethrow and catch the exception on the page. But the service already swallows everything, and a yes/no answer is all the caller needs. So I'll have `AddScanHistory` return `Task<bool>`: true after a successful post, false from the catch. `SaveScanData` becomes `Task<bool>` and passes that result through.

The handler then awaits `SaveScanData`. On false it shows a "Save Failed" alert and returns before clearing anything, so the fields still hold the scan. The comment about capture ordering is no longer true and has to change. The service test should assert true for a live server and false for an address that nothing answers on. A page test pointed at that dead address should see the alert and find the target field still holding its value.